The icon-set conditional formatting in the pivot table no longer builds: the cell's percentage property it reads was renamed in the cell model as part of a wider renaming of model members. Percent-based icon rules must keep working exactly as before, in both the plain and the axis-specific code paths. Each cell should get the same icon from the same rule, with the same boundary handling for strict and inclusive comparisons. Without this, no icon sets can be shown, and the project cannot be compiled.

Today the icon-set code walks each rule of a cell's icon set. When a rule's Type is IconSetsRuleTypeEnum.Percent, it compares MyCell.PercentValue against Value1 * 0.01 and Value2 * 0.01. There are four operator pairs: GreaterThan or GreaterThanOrEqualTo for the lower bound, and LessThan or LessThanOrEqualTo for the upper. On a match it calls SetCellIcon with the image from IconImageList.Images at GetIconIndex for the icon style, then records the rule in MyCell.FormattingRule. The same four branches appear twice. In the path without an axis, the cell index is passed first. In the axis path, the icon set index is passed first.

The cell model now exposes this value as Percentage, not PercentValue. That fits the other renames landing in the same pass: StyleName becomes Style, Members becomes StaticMembers or ParserMembers, StaticAxises becomes StaticAxes, and Parent becomes ParentNode. Every read of PercentValue here is now a compile error. The fix is to read Percentage in every place the old name appears.

I could put back a PercentValue property that forwards to Percentage and leave this file alone. But the rest of the project is moving to the new names, and two names for one value would drift apart over time. So I am updating the callers. I am keeping this to a pure rename. I am not changing the comparison operators, the * 0.01 scaling, the SetCellIcon argument order, or which branch handles which operator pair. The lower-bound and upper-bound checks for each pair stay the same, and so do the Number-type branches.

The one thing I must confirm is that Percentage has the same meaning as the old property. It needs the same type, and the same 0-to-1 scale that the * 0.01 factor assumes. If it changed to a 0–100 scale, every Percent rule would quietly match the wrong band, and nothing would fail to compile. I will read its definition before relying on it.

One branch in the section that uses MaxValue is odd. It compares MyCell.Value against Value1 * MaxValue * 0.01 on the left side, but compares the percentage against Value2 * MaxValue * 0.01 on the right. This mixes two quantities. I am only renaming the property there, and I will raise the mismatch as its own issue, not fold a behaviour change into this rename. I also need to search the rest of the project for any remaining PercentValue reads, such as tooltips, export code, or other formatting paths, since they break the same way.

A test should build a cell whose percentage falls exactly on a rule's lower bound. It should get an icon under GreaterThanOrEqualTo and none under GreaterThan. It should also check the same for the upper bound with LessThanOrEqualTo versus LessThan, and a value strictly inside the band should match every operator pair. The test should run through both the axis and non-axis paths. It should assert that SetCellIcon gets its two indices in the expected order, and that FormattingRule is set to the matching rule. A rule whose Type is neither Percent nor Number should still leave the cell without an icon.